The converter's shared symbol table and several helper classes go by opaque names such as `ElvaLin_g2456._g2420` and `Copyright_LorriVik_g851`. Reading a call site does not tell you what the call does. Calls should use descriptive names that state their purpose, so the conversion code is easier to follow and maintain.

In `MethodHelper`, the routine that handles a base class collects the enclosing scope from `EnclosingTypes.Instance`. It passes the base class's qualified name and any generic parameters to `InheritMembers` on `ElvaLin_g2456._g2420`. That static member is plainly the converter's singleton symbol table, the same object other files use for `ApplyTypeRenames`, `IsDataType` and `AllDataTypes`. Its name says none of that, and the same object also appears as `Copyright_LorriVik_g2456._g2420`, which makes it harder still to recognise. I am renaming the holder to `ConversionSymbolTable` with an `Instance` accessor. That matches the `EnclosingTypes.Instance` pattern this method already uses, so I prefer it to keeping a bare static field under a new name.

Only the receiver changes here. The arguments and their order, including the null passed when there are no generic parameters, stay exactly as they are. Every other caller of the old holder and its oddly named members has to switch at the same time or the build breaks. That includes the per-line conversion loop, the analysis pass and the reference finder. Behaviour should not change, so the existing conversion tests, with identical output, are the check.